Setting CountdownPanel's public Running or Interval fields before the panel loads, such as in a designer or object initializer, has no effect on the refresh timer. When the panel shows, the timer should honour whatever values those fields hold, so configuration works without extra calls.

Running and Interval are plain public fields, and the doc comment says writing them leaves refreshTimer untouched. Only SetRunning and SetTimerInterval push values into the timer. OnLoad currently just calls base.OnLoad. So anyone who sets the fields at construction time, before load, gets a timer whose Interval and Enabled state depend only on however it was initialised elsewhere, probably not on the fields. Turning the fields into properties would change the public API for every caller. A cheaper fix is to sync once at load: after base.OnLoad, copy Interval into refreshTimer.Interval and Running into refreshTimer.Enabled.

Interval goes first so the timer never ticks at a stale rate. Writing the fields after load still does nothing to the timer, and I reword the doc comment to say exactly that. I should check that Interval is always positive, because a timer's Interval setter may reject zero. A test should create the panel, set Running to false and Interval to some value, trigger load, and then assert that the timer's Enabled and Interval match those fields.